The valuation navigation screen opens without any of the answer script's pages. Once the pages have been fetched into the script's folder, nothing places them on screen. As a result, page navigation has nothing to move through and annotation has nothing to draw on.

The pages should appear in file-name order, one per readable image. The first 75 go in the left panel and the rest in the right panel. Each page should keep its scroll position and accept clicks, drawing and the custom cursor. Masked pages must stay closed to annotation. Reloading must replace the earlier pages, not add to them.

Several parts of the form already assume the pages are laid out. The annotation engines are built over ItemList. generateDocumentevent steps QuestionSpacing through SelectedNodes and hands off to picBoxScroll. ShowCurrentPage expects the first pages on LeftLayout under PBPage and the later ones on RightLayout under PBPage2. FilteredTable is what keeps annotation off masked pages. Yet nothing fills these collections from the script folder. That folder is built from getfolderpathforvaluation(), a StringTable entry and strasid. So I need one routine that fills all of them together and in a consistent order.

The folder holds more than page images; encrypted copies and other files sit beside them. I could filter by extension, but trying Image.FromFile and skipping anything that fails is sturdier: it takes exactly the files that can be shown. I sort the file list so pages come out in name order. Each PictureBox is named after the last three characters of its file name without the extension, which should be the page number. That means file names are expected to end that way, and it is worth checking what the fetch step actually writes. Each box gets the same click, double-click, paint, mouse and hover handlers the annotation code relies on.

For the split, a page goes left while SelectedNodes holds 74 or fewer entries, so the first 75 are on the left. I keep a separate running top for each side and add the page height plus its vertical margin. Each SelectedNodes entry is therefore the scroll offset within that page's own panel, and its index matches the page's index in ItemList. The masked-page list comes from Valuation.intmaskedpagedetails, split on commas, with one FilteredTable row per entry.

The routine starts by clearing FilteredTable, ItemList, SelectedNodes and both layouts, so calling it again rebuilds the view instead of duplicating it. A test should use a folder that mixes images with unreadable files and holds more than 75 pages. It should check that unreadable files are skipped, that the order follows the file names, that the panel split and offsets are right, that the box names are correct and the masked rows are present, and that a second call leaves the same counts.